Adding a file through this method currently fails every time unless a file named data.xml happens to be in the staging directory. Normally that directory holds only a copy of the caller's file under its own name, so the attribute reset on data.xml throws and the caller gets the generic "Undefined" exception even though the archive was built. Any failure also leaves the temporary file and the staging directory behind in the temp folder. I want a normal addition to succeed and report true. When something does fail, the temporary artifacts should be cleaned up as far as possible, and the caller should still receive the same generic exception.

Inside the lock, the method creates a random temp path prefFileName0 and a staging directory prefFileName with a "FORZIP" extension. It copies the input file into that directory under its original name as prFile, then calls base.Form(prefFileName0), resets attributes on prefFileName0 and deletes it. After that it resets attributes on Path.Combine(prefFileName, "data.xml") before deleting the directory. The comment explains that the directory holds exactly one entry, the copied file, so data.xml is normally not there. SetAttributes throws, and the bare catch turns that into "Undefined". The fix is to reset attributes on prFile, the file that is actually in the directory. It stays the only entry, since GetData relies on that.

The catch currently does no cleanup because both paths are locals inside the try. I'm moving their declarations above the try and initialising them to null so the catch can see them. In the catch I check each one for null and for existence, because the failure can happen before either path is assigned, or before the directory is created, or after prefFileName0 has already been deleted. Before deleting the directory recursively, I reset attributes on each file in it. A read-only copy, possibly inherited from a read-only source through File.Copy, would otherwise make Directory.Delete fail. All of this cleanup sits in its own empty catch, so a cleanup error can't hide the rethrow of the generic exception, which stays exactly as it is. I'm not changing the message or adding detail, because callers may match on it.

A test should add a plain file and check that the result is true and that no FORZIP directory is left in the temp path. A second test should add a read-only source file and check that it also succeeds. A third should force base.Form to throw and check two things: "Undefined" is raised, and the staging directory and temp file are gone.